The test store fixture's handle for swapping and configuring repository mocks is awkwardly named and is not reachable from a shared support namespace. Test files across PointsEngine and PartnersA reach it in slightly different ways. Tests should get this helper from one common support namespace, under a clearer name. That would make the suites easier to read and to extend with new partner or engine tests.

Today this test builds a coupon stock for the store and sets up `ICupomExternoRepository` through `loja.Wiring.Repo<...>()`. The mock's `Obter` returns the first coupon whose MembroPaiId, Tipo, Valor, Resgatado and Ativo match the query. Many sibling test files use the same `Wiring` member to call `Repo<T>()` and `Put<T>()` on the store or redemption fixtures. The fixture's per-store mock registry is being moved into a `LordaVio.Shared.Domain.Tests.Support` namespace and renamed `Container`, so every caller has to follow.

I could keep a `Wiring` alias to avoid touching each file. A uniform rename is cleaner, though, and the edits are mechanical. In this file I add the `using` for the Support namespace and switch to `loja.Container.Repo<ICupomExternoRepository>()`. The setup lambda and the `Resgate` call stay as they are. The other test files in the project need the same treatment, and any remaining reference to `Wiring` probably still needs a look. The existing assertions should pass unchanged, which shows the move does not change behaviour.